When three points are nearly collinear but not within the straight-line threshold, the arc centre computed in Spur for the three-point arc comes out inaccurate. The absolute-coordinate formula loses precision far from the origin. The arc's centre should be computed accurately so the resulting geometry (and exported drawing) is correct for nearly straight segments.

Right now, when the cross product dblCross is at least 1e-10 in magnitude, the code builds an ArcByCSECI whose centre comes from the textbook circumcentre formula in absolute coordinates. It multiplies squared magnitudes like x1*x1+y1*y1 by coordinate differences and subtracts the results. When the points sit far from the origin and are nearly collinear, those products are large and almost cancel, so the numerator loses most of its significant digits. It is also divided by a small d that is recomputed separately rather than taken from dblCross. The centre ends up wrong, sometimes badly.

I want to translate the second and third points so they are measured from the first, as ArcForDXFfrom3Points does. Then I compute b² and c² from those small offsets and use d = 2·dblCross, so the sign and magnitude match the cross product that already picks Direction. Adding x1 and y1 back gives the absolute centre. This probably assumes dblCross is the cross of (p2−p1) and (p3−p1), which I should confirm where it is computed. The collinear fallback to a line and the start, end and direction assignments stay the same. A test should use three nearly collinear points with large offsets and check that the centre is equidistant from all three to tight tolerance.